The aperture XML descriptor code in the level editor no longer matches the datamodel. Some of the constructive element type names it uses have been renamed, and its blank or unrecognised orientations fall back to a value that the model now treats differently. Because of this the descriptor and serializer code does not build, and constructive apertures cannot be saved to XML or loaded back. The code needs to compile against the current model again so that apertures round-trip with their size, elements and materials.

The converter switches on ConstructiveElementType and still refers to the Rubber case. Its counterpart serializer uses SanitaryObject and SanitaryObjectAnimated. Those names probably no longer exist in the enum, so I'll map them to RubberSealant, Sanitary and SanitaryAnimated. GetOrientation returns TransformOrientation.Normal when the string is empty or whitespace and also in its default branch. Unset orientations should read as "not specified" rather than as an explicit normal transform, so both of those paths should return Undefined. "left" and "right" still map as they do now. I should check that whatever consumes this orientation handles Undefined properly.

Material now looks ambiguous: it could come from Priteza.Datamodel.Materials or from one of the other imported namespaces. Rather than fully qualifying every use, I'll add a using alias that pins it to Priteza.Datamodel.Materials.Material in both files. Some imports are now unused, so I'll drop them: Geom2D.Vectors here and the XMLDescriptor.Elements namespace in the serializer. A round-trip test should save a ConstructiveAperture holding a glass element with a coloured material and read it back. It should then check the name, the opening type, the width and height, and the original file name. It also has to make sure a "GLASS" material template exists, because the materials catalogue depends on it.